The cleanup commands for Inventor workspaces sometimes report that nothing was found even when the files are there. This affects the commands that delete OldVersions backup copies of models and of project files, empty OldVersions folders, .newVer. files and lockfile.lck files. It happens when the found paths use forward slashes as separators, or mix forward slashes and backslashes. The matching should treat "/" and "\" the same way, so these cleanups find and remove the intended files and folders whichever separator appears in the paths. Nothing else about what gets selected should change.

Right now each cleanup command passes a VB Like pattern into modWorkWithFiles. The backup cleanup goes through DeleteOldVerFiles and DeleteOldVerDirs, and the .newVer. and lockfile commands go through DeleteFiles. Every one of these patterns hard-codes a backslash as the path separator. Examples are "*\OldVersions\*?.####.[iI][dDpPaA][wWtTmM]" for model backups, "*\OldVersions*" for the folders, "*\*?.newVer.i??" and "*\lockfile.lck". A comment above the model call says the pattern should keep only files inside an OldVersions folder, such as "OldVersions\shaft.0003.ipt". In a Like pattern a literal backslash matches only a backslash. So if a found path contains "/" at that spot, the path is rejected, and the command reports "не найдены" even though the wildcard search found candidates.

The fix is to let each separator position accept either character. I'll use the bracket class [\/] wherever a backslash now stands. Like treats a bracket list as "any one of these characters", and backslash has no special meaning in Like, so [\/] matches exactly one "\" or one "/". I prefer this to normalising the paths inside modWorkWithFiles before comparing. Normalising would mean changing shared helpers whose other callers I still need to check, and it would change the paths those helpers report or delete. Changing only the patterns keeps the fix local to these call sites and leaves the glob arguments, such as "*.????.i??", untouched.

Every separator gets the same treatment. In the OldVersions file patterns that means both the one before and the one after the folder name. In the folder pattern it is the leading one only, since "*[\/]OldVersions*" still ends with a bare asterisk exactly as before. A mixed path like "C:\proj/OldVersions\a.0001.ipt" should now match, because each separator slot is tested on its own. The other wildcards keep their old meaning, so the rest of each pattern (the "?" after the separator, "####", the case-insensitive extension classes) selects the same things as before. I should still check whether other calls in the project use backslash-only Like patterns with these helpers, because those would have the same problem.

A test should feed each pattern paths with backslashes only, forward slashes only, and a mix, and confirm they all match. It should also confirm that non-matches still fail: a model file outside an OldVersions folder, a name without four digits before the extension, and a lockfile.lck name that is not its own path segment.